The test suite leaves every user and room it creates in the chatty database on localhost. Because each name is random, the leftovers pile up run after run. The tests should delete what they created once the server fixture shuts down, so the database ends a run the way it started. A test also needs a way to see every datagram that has arrived at a test client, not only to throw them away. This lets it check which replies the server sent when the order is not fixed.

Right now `TestClient.NewName` builds a prefix plus ten hex characters from a Guid and gives the name back without remembering it. The fixture's `Dispose` stops the server and closes the form, and nothing more. So the Users, Rooms and Pwrd rows the tests create stay in the database. I want `NewName` to record each name in a static collection. Tests run in parallel and the new client window tests also create names, so the collection should be a `ConcurrentBag`. Fixture teardown then connects as `test` to `chatty` and, for each recorded name, deletes the matching room and user. The user's dependent rows probably cascade. The password hash sits in Pwrd behind the U_P link, so I also delete the Pwrd rows that no longer have a U_P entry. A name can be a room name or a user name. Running both deletes for every name is simpler than keeping two lists, and a delete that matches no row does no harm. The name is passed as a parameter.

`Drain` currently reads from the socket and throws each datagram away. I am turning that into `Received`, which waits 100 ms, collects every available datagram into a list and returns it. `Drain` becomes a call to `Received` that ignores the result. The keepalive test can then assert that both SC_KEEPALIVE and SC_USERCONNECT_SUCCESS arrived, whatever their order. A test should check that the deletes run without error, and that no rows with the test prefixes remain after a run.